The branch sync code repeats the payload version number 1, the head-office recipient "hq", and the chunk and document size limits as bare literals in many places. A version bump therefore means editing every sender and the receiver's check in step, and one miss breaks sync quietly. The inbox processor's comments are also out of date: they call both retry passes startup sweeps and name an "online collector" that no longer pulls messages. The sync format values should live in one place that sender and receiver share, and the processor's comments and names should match what the code does.

Today every payload builder passes 1 as the first argument: sale, shift, stock document, money, transfer, transfer status, snapshot parts and the catalog wrappers. On the head office side, SyncInboxProcessor accepts a message only when `version > 1 || version < 1` is false, which is just "version equals 1" written awkwardly. Nothing ties the two sides together. If a sender is bumped and the check is not, every message from that sender is archived as Unsupported. The same loose coupling applies to "hq" as a recipient, to the 512000-byte chunk size used for both catalog parts and snapshot splits, and to the 900 KiB ceiling on stock documents.

My plan is to define the version, the recipient name and the size limits once, next to the existing payload serialization helpers, and use them everywhere. In the processor the guard becomes `version != SyncPayloads.Version`. For the current value this behaves exactly as before: newer, older and unreadable versions all fall into the Unsupported branch with their payload kept, along with unknown types. I am not loosening the check to "version at most current". The comment says an exact match is required, and I am not changing how older payloads are read.

The comments need fixing as well. ProcessAsync's summary says messages are pulled by the online collector, but the caller is now SyncWorker. RetryFailedAsync and RetryUnsupportedAsync are both described as startup sweeps. As I understand the worker's schedule, failed retries run every cycle and the Unsupported pass runs once per process. I should check that against SyncWorker before I write it down. The notes on FailAsync and the apply-failure path mention "the startup sweep" too, and they should say retry sweep. The opening class summary begins with "Head office side", and I am dropping that phrase.

In the stock snapshot handler, the local `newerHeld` is misleading. It holds the TakenAtUtc of the newest complete snapshot for the branch, and that snapshot is not necessarily newer than the incoming part. The name only describes the value after the comparison. I will rename it to `latestCompleteAt`. The `>=` comparison stays, so ties still go to the held snapshot and a resent final part cannot rebuild a snapshot that is already complete.

Other places have to change with this. SyncPayloadBuilder, BranchTransferService, StockSnapshotService, and CatalogMessages switch to the shared constants. StockSnapshotService needs the licensing-online using to reach them. The default of StockSnapshotService.Split and the chunk size in CatalogMessages should both come from named limits. They currently share the 512000 value, but they are separate concepts, so each gets its own name even though the values are equal. While I am in the money payload builder, the local `customer` holds a counterparty name, and I will rename it to match. The comment on AddProducts that says payloads are built with 1 becomes wrong and goes.

Tests should pin down the version round trip. A payload built by the sender carries the shared version and is applied. A payload with version one above it, one at zero, and one whose version cannot be read each end up Unsupported with Nonce and Data kept. A stock document serialized over the document limit comes back with no lines, LinesOmitted set, and the real LineCount. For snapshots, a part whose TakenAtUtc equals the latest complete snapshot's time is dropped, and a strictly newer part is not.